The updater mishandles several failures. A download that fails, such as a missing GalsaVel.exe on the server, is silently ignored and the update carries on. FTP downloads pass through text readers and writers, which corrupts binary files. A corrupt lib.zip still wipes the existing lib folder. A settings.ini the till already has can stop the remaining settings entries from being added. The updater should show the user any download error and stop. It should keep binary files byte for byte, keep the old lib when the new one will not extract, and keep existing settings while still adding new ones.

Several failures in the update path are silent or destructive. FTPHandler.DownloadFile wraps the response stream in a StreamReader and writes the result through a StreamWriter. That decodes the bytes as text and re-encodes them, so any non-text file comes out altered. In the update flow, the download-completed handler only looks at e.Cancelled and never at e.Error, and one of the catch blocks in the updater swallows the exception with an empty body. A failed download therefore looks like success, and the update moves on to its next steps.

The fixes are small and local. The FTP download should copy the raw response stream into a file from File.Create and do no text decoding at all. The completed handler should check e.Error first and show its message rather than reporting "Download Complete - Installing ...". The empty catch should show e.Message too. I also want the reader that reads the version lines closed once the loop ends, before the version numbers are parsed.

The lib replacement currently calls filehandler.RemoveFolder on the lib path and then extracts lib.zip into it. If the archive is bad, the till is left with no lib. I could extract into a temporary folder and move it into place. But the DLL step next to it already follows a pattern: test-extract into tempFolder, and act only if TryExtract returns true. Following that pattern for lib keeps the code uniform. If the trial extraction fails, the old folder is not touched. The 64-bit DLL handling that follows is unaffected, so d64.dll should still arrive.

The settings case is subtler. The extraction helper calls ExtractToFile whenever the entry is not a directory. When overwriting is off and the file exists, that call probably throws and abandons the rest of the archive. I would rather skip existing files when overrideFiles is false. Then settings.ini keeps the till's own value and later entries like conf/printer.cfg are still written. I still need to confirm which callers pass false, since settings extraction probably does.

The tests need to pin each behaviour down. The FTP test should serve all 256 byte values and compare the downloaded bytes exactly, since plain text would hide the corruption. The shared layout should write an existing settings.ini with "till=7". AssertUpdated should then expect "till=7" to survive while "port=1" still appears in conf/printer.cfg. The Java-registered update test should serve "not a zip" as installer/lib/lib.zip and expect lib to hold d64.dll alongside the untouched stale.jar.

The splash test changes most. Its server holds no GalsaVel.exe, so the download now fails with an error box. The test must find the window titled OK and click it before reaching the close button. Otherwise the modal box would block the click on b_close. After the updater exits with code 1, the test should assert that /installer/lib/lib_versions.txt was never requested. That proves the update stopped at the failure instead of pressing on. The names of both changed tests should say what they now cover.